The Synero code generator has fallen out of step with the shared project model. The model's field-type, nullable and search-type enums now use names like TYPE_STRING, TYPE_INTEGER, ENullableType.No and ESearchType.SEARCHTYPE_NOT_APPLICABLE. The generator still refers to the older names, so it no longer builds against the model that the tests and projects use. The generator should build again and should produce the same PHP class and factory output from the current model. That output covers default values, the nullable and searchType entries, and the PHP property types. Without it, no Synero code can be generated at all.

This generator writes the PHP factory entries and class property types from each attribute. It switches on a.FieldType to quote string defaults and to wrap datetime defaults in Convert::ToDateTime. It writes 'nullable' only when a.Nullable differs from NotNull, and 'searchType' only when a.SearchType is not None. A third switch maps field types to PHP type names: string, int, float, bool, DateTimeWrapper for DateTime, Duration and Time, and array. All of these refer to enum members such as EFieldType.String, EFieldType.Duration, ENullableType.NotNull and ESearchType.None.

The shared model's enums use different names: TYPE_STRING, TYPE_INTEGER, TYPE_FLOAT, TYPE_BOOLEAN, TYPE_DATETIME, TYPE_DATE, TYPE_TIME and TYPE_ARRAY, plus ENullableType.No/CheckEmpty and ESearchType.SEARCHTYPE_LIKE/SEARCHTYPE_NOT_APPLICABLE. The test helper already builds its sample project with those names. So the old references simply don't resolve. There is probably no Duration member any more, so that case label has to go rather than be renamed.

I could add a translation layer or aliases so that the generator keeps its own names. But that would be a second enum to keep in sync for no gain. Both 'nullable' and 'searchType' are written by formatting the enum value, so the member name is what lands in the PHP. Using the model's names directly means a search type comes out as a constant like SEARCHTYPE_LIKE. It probably holds for the factory 'type' entry too, giving TYPE_FLOAT, and I should confirm where that line is written. So I'll rename each reference one to one. TYPE_DATETIME and TYPE_TIME both still map to DateTimeWrapper. The nullable check compares against No, which stays the implied default. I'll update the comment so it names No instead of NotNull.

There are edge cases to watch. TYPE_DATE has no case in the PHP type switch, so it falls through with whatever result started as. I need to look at that initial value before deciding whether dates need an explicit mapping. Both default-value switches still fall to their default branch for every non-string, non-datetime type, which is fine for integers, floats and booleans. I should also check that nothing else in the generator assumes Duration still exists.

The HTML control helper has the same problem and needs the same treatment. There, TYPE_STRING takes the editor/input logic. Integer, float and array fields get a plain input, and boolean, datetime, date and time each keep their control. The old SERIAL case disappears, because that member is gone. The sample project in the test helper is being adjusted as well. A generator test should check several things. The class template should emit "@var string", "@var float" and an "@var Author" property for the foreign key. The factory should contain "'type' => TYPE_FLOAT", the foreignKey entry for Author and the CanPages flag. The add, edit and list templates should render the new Rating field.